Key XML files load only when an XML declaration sits before the root element. The loader reads the document's second top-level node. A valid file with no declaration, or with a comment or other node ahead of the root, fails to load: isValid stays false and an error message is recorded, or the wrong node is read. The same fault hits the code that walks every key entry in a file. Keys should load from the root element no matter what comes before it.

Both readers take the key data from doc.ChildNodes[1]. The single-key constructor pulls RID, RIDKeyIndex, HashAlgorithmIndicator, PublicKeyAlgorithmIndicator, Exponent and Modulus from it. The loop after GetXMLFileContent iterates over its children. The code assumes index 0 is the XML declaration. When the file has no declaration, index 1 is out of range, or it points at some node after the root. When the file has a comment or processing instruction before the root, index 1 lands on a node that is not the root. In the constructor the catch records the message and isValid stays false. In the loop I'd need to check what the surrounding error handling does.

XmlDocument.DocumentElement returns the root element however many non-element nodes come before it, so I'll use it in both places. I could search ChildNodes for the first XmlElement, but DocumentElement already does that and reads more clearly. The old comment about skipping the declaration becomes wrong, and so does the summary's "second top-level node", so I'll update both. A document with no root element can't come out of a successful load, and the doc comment still says ErrorMsg stays empty when there are no child nodes. A missing child element still leaves a null, and its InnerText access still lands in the catch, so that behaviour is unchanged.

Tests should load the same key file three ways: with a declaration, without one, and with a leading comment. The constructor should give identical field values and isValid true in each case. The multi-key loader should return the same entries in each case. The missing-element case should still leave isValid false.